When the parser reads a piece of enclosure output that starts with a resume header like "2  LCC A", the enclosure number comes out as 0 and not 2. Data then gets filed under the wrong enclosure. The leading number in such a header should be read as the enclosure number.

Right now, after a piece is found to begin with a digit, the code calls int.TryParse on the whole trimmed first line. If that line is just a number, this works. If it is a resume header such as "2  LCC A", the parse fails and currEnclosure is set to 0. The old comment even calls this expected behaviour. The result is that every resume header maps to enclosure 0, and the addNewEncl lookup that follows then matches or creates the wrong enclosure entry.

I will take the first run of digits on the line with a regex and parse that. The earlier guard already requires optional whitespace followed by a digit at the start, so the first match is the leading number. That covers both a bare number and a header with text after it. I'll update the comment to match. A test should check that "2  LCC A" gives 2, that a bare "3" still gives 3, and that a line not starting with a digit is still skipped.